The warden's walking footsteps and its open-door remark are tied to the standing state, so a patrolling warden walks without the walk-pace footstep timing and never comments on open doors it passes. Both should follow the patrol state so the warden sounds right while moving.

In the footstep coroutine, the walk-paced wait of footstepWalkInterval runs only when BehaviorRunner reports AIState.standing. The open-door line checks the same state together with sawOpenDoor. A standing warden doesn't walk, so the walk cadence belongs to AIState.patrolling, and the open-door comment makes sense while the warden is patrolling past doors. I'm switching both comparisons to patrolling instead of adding standing alongside, because a standing warden shouldn't produce walk-timed steps at all. The hunting branch stays as it is. The existing comment notes that the door flag is cleared even when the 3-second gap blocks the line, so that drop-not-delay behaviour is kept.

I still need to check whether AIState.patrolling exists in BehaviorRunner, and whether any other place sets or reads standing in a way that assumed this mapping. A test should put the warden into patrolling and check that footsteps follow the walk interval and that seeing an open door triggers the line. It should also check that standing gets neither.